When I click the serial Program button with no COM port set and cancel the serial settings dialog that appears, the button stays disabled. After that I cannot start serial programming without restarting the app. Cancelling should leave the button clickable.

The serial program handler probably disables btnSerialProgram early. When MySerialUpdater.ComPortName is empty, it calls SerialSettingsToolStripMenuItem_Click to prompt for a port. If the name is still empty afterwards, it simply returns. Nothing on that path turns the button back on, so a cancelled settings dialog strands the UI. The branches that follow, such as the AreFilesSelected check, likely re-enable the button before bailing out. This early exit is the one that was missed. I'll re-enable the button right before that return. That matches how the neighbouring exits probably behave, and it is simpler than restructuring the handler around try/finally. The other return paths still need a look, to confirm they each restore the button.

For the test, I'll set globals.guiIndicator, show frmMain, and switch the tab control to the serial tab (index 2). A short Timer closes any open frmSerialSettings to simulate the cancel. Then I click the button with PerformClick and assert that btnSerialProgram.Enabled is true. The finally block resets the globals, as the existing test does.